The coin count in the hall header stays stale whenever the player's own coins change in some way other than the server's one "coins given" message, such as spending them. It should follow every change to the player's own coins, so the header always agrees with the account.

Right now UIFrmSystem, in Init, subscribes only to MessageLogic.event_DecodeMsg_3_7. Its handler refreshes the header only when that single message arrives and its player is Desk.Players[0]. Any other path that changes the local player's coins leaves the header label showing the old value. The handler was built around one message type, not around the player's data actually changing, so coins that are spent are never reflected.

I am switching the subscription to Desk.event_DeskPlayerChangeInfo, which passes (Player, int type), and renaming the handler to match. That ties the refresh to the player's data changing rather than to one decoder. I keep the player == Desk.Players[0] guard, since this event probably fires for other seated players too. I still need to check that coins given through 3_7 also raise this Desk event, otherwise that case would stop refreshing. A test should claim a task prize and then wait until "btnHead/lbCoin" reads the account's new total.